The project generator no longer builds. It still asks the language-catalog loader for catalog kinds named Validation, Install and Message, and pushes a Warning logger mode, but the loader now only knows a module's real PHP language files and the logger has no Warning mode. The generator should build again and keep loading, filling and saving the module's language catalogs around its generated messages.

Right now the generator pushes LoggerMode.Warning and loads three catalogs through LegacyMessageCollection.GetCollection. Those are the validation catalog (which gets the error messages), the install catalog (which gets the install-time errors) and the message catalog (which is only loaded and saved). It then pops the mode before the final Save. The rewritten LegacyMessageCollection models one kind of PHP language file per CatalogType: Main is main.php with _MD, Admin is admin.php with _AD, Modinfo is modinfo.php with _MI, and Block is block.php with _MB. The generator's names have no counterpart there, so I map them onto files. Validation and error messages belong in main.php, so that becomes Main. Install-time strings go in modinfo.php, so that becomes Modinfo. The remaining message catalog becomes Admin, for admin.php. The other commands map their switches onto the same four kinds, and I keep these choices consistent with them.

For the logger, the new Logger only checks for INVISIBLE_ERROR. While that mode is on top, AddError neither records the message nor sets IsError. GetCollection reports unreadable language files through AddError, so those failures stay quiet during loading. That fits a module with missing or half-written language folders. A missing folder or file already just gives an empty catalog. The push and pop must still pair, and the last Save still runs in the previous mode after PopMode. The comments that mention Warning need updating. A test should check that each catalog reads the right file with the right prefix, and that errors are recorded again after PopMode.